The ArenaX2D export writers reach the same few conversions (a 2D vector or point to an Arena point, a scalar to a float, a rectangle to the Arena rectangle, glyphs to a text-table index) through several differently named helpers. Which helper to use depends on which writer file you are in. This makes the dimension, shape and text writers hard to read side by side, and it makes it easy to pick the wrong helper. Please give these conversions one consistent set of names across all the ArenaX2D writers. The written files must not change: every record field should receive exactly the value it receives today.

In this file, the line-dimension and arc-dimension writers fill `LineDimensionRecord` and `ArcDimensionRecord` through `ToArenaX2DVector`, `ToArenaX2DSingle`, `ToArenaX2DRect` and `GetGlyphsIndex`. The neighbouring shape writers do the same work through `ToPoint` and `ToSingle`. The text helpers go through `ConvertToOutputSize` and `ConvertToString`. The comment on `ToPointA` there says that `ToPointA` to `ToPointE` and `ToSize2` all apply the same size conversion. So the codebase already treats points and sizes as one conversion, yet it spells that conversion at least three ways. The writers are not aligned on a common vocabulary, and that is the whole problem.

I am settling on `ToArenaPoint` for vector and point conversion, `ToFloat` for scalars, `ConvertRect` for rectangles and `GetTextIndex` for the glyph lookup. Glyph-to-string becomes `GlyphsToText`, and the polygon extraction becomes `TryGetPolygon`, because its nullable-bool return works like a try-pattern. I am not adding wrappers that forward the old names to the new ones. Wrappers would leave both vocabularies in use, and the inconsistency would persist. I am also leaving the small per-purpose helpers like `ToPointC` and `GetRowSize` in the text writer as they are; only their bodies change. They carry comments about what is being converted, such as row size versus position, and I want to keep that.

The risk is semantic, not mechanical. Before I collapse `ToArenaX2DVector`, `ToPoint` and `ConvertToOutputSize` into one helper, I need to confirm that their implementations really are the same. The same goes for the scalar and rectangle helpers. If any of them applies a different scale or axis flip, a plain rename would silently change coordinates in the output, and I would have to keep that one distinct. The comment about the ToPoint family points toward equivalence, but I still need to read the actual implementations.

Several field assignments here look odd but must keep their meaning. `EndPoint` receives `line.Vector`, not `Origin + Vector`, because the terminal points are computed as Origin plus Vector times t. The arc's `Anchor` gets the trim. The pen indices go into fields named `Flags`, `Width` and `Height`. The record starts as `default`, so any group whose flag is clear stays zero: the two terminal flags, `TerminalFlags.Visible`, `Locked` and `Hidden`. I am only swapping the helper names inside those blocks. The gating conditions, the `UInt16.MaxValue` checks and the early exit when nothing is to be written all stay as they are.

Every other caller has to move at the same time. That includes the shape writers (circle, arc, ellipse, curve), the polygon writer's `ExtractPolygon` call, the text writer, and any remaining files that reference the old names. After the rename, a search should find none of the old names still referenced anywhere.

For tests, the strongest check is byte-for-byte equality of the exported ArenaX2D output for a set of drawings, compared before and after the rename. The set should include line and arc dimensions with each terminal, reference and text flag both set and cleared. The tests should also pin specific values. A line with origin (0,0) and vector (10,0) should give a terminal0 point of (1,0) at position 0.1, and (9,0) for terminal1 at the same position. `EndPoint` should hold the vector rather than the end point. And a clear `Hidden` flag should leave the text block of the record zeroed.